When a title already has copies in one branch, adding its first copy in another branch via AddBookWithStore does not advance that branch's class serial counter. The first-copy check still looks across all branches. It should be scoped to request.store, the same way getaAddBookInfo(info, storeid) scopes it, so each branch's call numbers stay consistent.

AddBookWithStore keys the series and class counters by request.store, but its first-copy test queries tb_bookstore by bk_id alone. Suppose a title already has a copy in S05 and gets its first copy in S06. The query finds the S05 row, treats the S06 copy as a repeat copy, and never bumps S06's row in tb_store_sn. Meanwhile getaAddBookInfo(info, storeid) presumably computes the number as if it were that location's first copy. So the two disagree, and the next new title in S06 probably reuses a number.

The fix is to add "and store=@store" to that tb_bookstore query, bound to request.store, and to reword the summary to match. The barcode uniqueness check must stay global, because a barcode has to be unique across all branches, so I leave it alone. A test should add a title in one store, then call getaAddBookInfo for a second store, add the copy there, and assert that the second store's sn_max in tb_store_sn advances.